The job-time rows (the time table and the time log) are written by building SQL text with every value quoted and pasted into it. Values such as error text, job names and log lines can hold quotes or other characters that do not survive being pasted into a statement, and quoting rules differ by engine. I want a way to run SQL through the usual `sql_dbo_zzzz` path with the values handed to the database separately, bound to markers in the text. It has to work the same on every back end we support, without each caller knowing how its provider writes markers.

Today `sql_dbo_zzzz(string)` goes to the nine-argument `sql`. That method picks the login and password and then calls `sql_d` with the SQL text and its file, add and encoding arguments. Nothing else reaches the command, so a caller's only option is to quote values into the text with `sql_char`. `update_time` and `insert_time_log` in the z class do exactly that, including `i_text_s`, the error text, which can hold anything.

I'll add an optional trailing `string[] i_value_sx = null` to the long `sql` and forward it to `sql_d`. Because the default is null, every existing caller compiles and behaves as before. I'll also add a `sql_dbo_zzzz(string, string[])` overload so the time code keeps its usual entry point. The `sql` delegate and each back end's `sql` method gain the same parameter. Each back end clears its command's parameters and, for each value it is given, adds one named "p" plus its index ("@p" plus its index on the SqlClient side). The clear matters because the command object is reused: without it, a later plain statement would carry the previous call's values. A null array simply adds nothing. I still need to check that `sql_d` takes the new argument and that every back end behind it, including the ones not yet touched, matches the delegate.

Markers differ by provider, so callers should not hard-code them. A `parameter(i)` helper reads `z.db_s`. For "I" (DB2) it gives a bare "?", which is positional, so the name is ignored. For "O" it gives ":p" plus the index, and otherwise "@p" plus the index. Because "?" is positional, values must be supplied in the order their markers appear, even when a value repeats. That is why the time-table insert lists job, hh and mm twice: once for the selected values and once for the `NOT EXISTS` condition. I'll document the ordering rule on the overload.

A test should check the marker text that `parameter` returns for each `db_s`. It should confirm that a value containing quotes reaches the time table and the log unchanged. It should confirm that a statement run without values right after one with values carries no leftover parameters. It should also confirm that the repeated-value insert still adds the slot row only once.